A few internal names in the screenshot extensions and the page factory are misspelled: the private full-page stitching helper is spelled "Lenght", and the cache flag parameter of the proxy wrapper builder is spelled "cacheLoockup". This makes the code harder to read and search. Please correct the spelling without changing behaviour or the public API.

The private helper that stitches the full-page Bitmap sits next to the public extension GetFullLengthScreenshot, which takes params IElement[]. The helper is called from that public method and from the element-cropping path. The typo is the only thing that tells the two names apart, and it makes "Length" searches miss the helper. Since the helper is private, renaming it and its two call sites changes no public surface. In the page factory, the cacheLoockup parameter of CreateProxyObjectWrapper is used in both ElementProxy and ElementsListProxy, so both uses must be renamed with it.

Once the helper is correctly spelled, it shares a name with the public overload, so I have to check overload resolution. A call GetFullLengthScreenshot(driver) fits the private (RemoteWebDriver) signature in its normal form. It fits the public params method only in its expanded form, and C# prefers the normal form. So the public method still calls the Bitmap helper and does not call itself. I'll confirm it builds and that a full-length screenshot still comes back as a stitched image, not a recursion.